When a user opens Facebook sign-in from the login screen and then just closes the dialog, the screen reports "Cannot connect to the server." That is wrong and alarming for a deliberate cancel. Cancelling should return quietly to the login fields with no error.

Today the sign-in failure handler in LoginManager passes whatever error Facebook reports straight into the promise. A closed dialog probably reports an empty error, which the login menu then turns into the generic connection message. I want the cancel case to carry a recognisable reason, MenuLogin.USER_CANCELLED_LOGIN. The menu can then skip the error group for it, and whether it already does still needs a look. Real failures keep their own text.

The test helper ErrorShown assumes an error always appears. It waits for error_label to exist and then checks error_group's activeSelf. With no error, that wait can never succeed. I'll have it wait instead for the fields_login node to be present and the splash to be gone, which holds on both paths. Because GameObject.Find only returns active objects, a null check on error_group replaces activeSelf. The social-button test should then pin down that no error is shown, rather than the old connection message.